The XML file log loses entries. When several entries are queued at once, some never reach the file. A message that starts with an XML declaration is probably mishandled. Text that is not a single XML element, such as a logged exception, is dropped without any error. The event log writer has a related gap: if it is set up with a source, it silently discards entries that have no source at all. Every entry should be recorded, with source-less ones filed under the writer's own source.

In the XML writer, each entry runs on a pool thread. The check for whether the file exists happens outside the lock, so two threads can both create the skeleton, and the later one overwrites the earlier. After that, the shared xmlDoc, xmlDNew and xmlENew fields are loaded and changed with no lock held, so concurrent entries can overwrite each other. The message goes through LoadXml, and the element name comes from ChildNodes[0]. With a leading declaration, that node is probably the declaration rather than the element. Plain text throws inside the pool thread, where nothing catches it, so an exception entry simply disappears. The fix is to hold the lock for the whole entry, and to keep text that is not an element as the text of a Message element instead of failing. In the event log writer, the source filter rejects any logSource that differs from the configured LogSource, including an empty one. It needs to let empty through. The same writer should also dispose the previous EventLog before replacing it.

I am extending the existing XML test. It queues twenty entries back to back, then one with an XML declaration, then an exception logged under the same source. It waits on each marker with the Wait helper and asserts that each Id is present and that a Message element appears for the exception. Checking every marker, rather than only the last, is what catches a lost entry.

The event log test is renamed. It adds a WriteLog call without a source and asserts that the entry is found with the source "BackEndTests".